A furnace gets stuck or overfills in two situations. When its output is read back with an empty name rather than no name, the furnace treats the output as holding some other item and will not smelt into it. The "output is full" check also uses the ore's stack limit instead of the stack limit of the item being produced, so the output can stop too early or run past its real cap. An empty-named output should count as empty, and smelting should stop exactly at the product's own maximum stack.

Before smelting, FurnaceController checks whether the smelt item's product can go into the output. The first check rejects the smelt whenever FD.prodItem.name is non-null and differs from the product. That only holds if an empty output always has a null name. An output that comes back with "" (probably after being written and read back) fails the check, so the furnace never smelts into it. The cap check has a separate fault. It looks up maxStack under furnaceItemByName[...].name, which is the ore, when the quantity being limited belongs to furnaceItemByName[...].itemProduced. I will treat "" like null in the first check and look up the cap under itemProduced. I could instead normalise the name wherever the output is loaded. Fixing it in the check itself is smaller, though, and covers every place an empty name can come from.

The test extends the existing furnace test, which already leaves the ore and coal in a known state. I give two Gold Blocks instead of one and update the earlier assertion to "Gold Block 2". I close the panel first so the UI does not overwrite furnaceData, and then work on the data directly. I lower Gold Ingot's maxStack to 1, set prodItem to an empty-named, zero-quantity item, and run enough frames for more than one smelt.

The expected result is exactly one Gold Ingot with one Gold Block still waiting. That single assertion pins down both fixes. With the old name check nothing is produced. With the old cap lookup the ore's limit applies, so a second ingot would probably be made. The header comment of the test gains a line covering both rules.